When exporting the quote's detail grid, the export field list includes every column the grid holds, including ones hidden under the current settings. The export should list only the columns the user actually sees, so the report matches the on-screen grid.

Today ReportDataSetAdd calls GetTable only so the grid's columns are rebuilt for the current settings. It then walks every entry in grdContentGrid.Columns, casts each to BoundField and registers its DataField and HeaderText with AddUserReportField under "CX_BJDTJ" as a string field. Nothing checks Visible. Any column that the settings build but hide therefore still ends up in the export, and the export no longer matches the grid. The fix is to skip columns whose Visible is false before reading their field. The existing loop already relies on the rebuilt column set, so the check belongs there rather than in GetTable or AddColumn. The summary comment should say that only shown columns are registered.

The BoundField cast is still valid, since every column comes from AddColumn. Skipping hidden columns does not change that. An edge case is a settings combination where every column is hidden; then no fields are registered, and I should probably check how the report base class handles an empty list. A test should configure a hidden column, run the export and assert that its field and header are absent while the visible ones remain in order.